The application settings screen no longer fits the shared libraries and helpers around it, and several of its actions use empty placeholders. The About dialog opens without the application name, application version or database version. A layout export writes its settings file to an unnamed path, so the layout import cannot find it. The eyecatcher video backup points at the folder rather than at the video. The text editor, file dialog and settings-error handling also need to follow the current APIs. The screen should build again, fill these values in, and export and re-import a layout without loss.

As written, the view model passes empty strings where real values belong. In the About action, ApplicationInfoDialogVMParameters gets "" for the application name and for both version slots, so the dialog shows blanks. ExportLayoutSettings builds settingsFilePath as Path.Combine(exportFolder, ""), which is just the folder. LayoutSettingsHelper.TryImportFromArchive reads Path.Combine(folder, FileSystemConstants.LAYOUT_SETTINGS_FILENAME), so an archive produced this way cannot be imported back. LoadBackupFolder has the same flaw: it checks and copies Path.Combine(FileStructureHelper.EyecatcherVideoFolder, ""), which is the folder and not the video. The fix is to use the existing named values: ApplicationConstants.APPLICATION_NAME, APPLICATION_VERSION and DATABASE_VERSION for the dialog, FileSystemConstants.LAYOUT_SETTINGS_FILENAME for the export file, and FileStructureHelper.EyecatcherVideoFileNamePath for the backup source. I am not defining fresh literals here, because export and import have to agree on one name.

The fourth argument to FileHelper.TryCopyFile changes from "" to null. The layout helper already passes null in every copy, which probably means "keep the source file name". An empty string may not be treated the same way, so I am matching the helper.

Several calls no longer match the current signatures. TextEditorDialogVMParameters now takes a multiline flag instead of a line count. The privacy-policy URL and the online update access code are single-line, so they use the plain constructor. The application title and the institute info pass true. The result is read from ResultText instead of EditedText, and I am updating the comments that mention the old name too. Each edit still keeps its null check, so a null result leaves the setting unchanged, and the title editor keeps its captured-context await. FileDialogPath? is now evidently a reference type, so I drop every .Value. The existing null check already covers the case where the dialog is cancelled, and path.FullPath is still checked where it was before.

The licence call has to match the licensing service's current parameter list. I pass FileStructureHelper.LogFolder and the application's constant in the slot that was left empty. The call is still resolved on each use, with the current language, and its remaining arguments stay as they are. The settings-error switch now uses SettingsError.CannotDeactivateLastAnalysis instead of the old enum member. It still formats the same "at least 1 analysis" message. The video filter references FileExtensions directly, without the Constants prefix.

Most of the file's using directives are missing, including MvvmCross, Newtonsoft.Json, the CALLAREL enums, constants, helpers and localization, and the JALDATIX services and helpers. I am adding them, along with an EnumHelper alias that points at the JALDATIX helper. The alias is there because a same-named helper probably also exists in the CALLAREL namespaces, and that would make the name ambiguous. The stale CALLAREL.Standard.Factory import goes. Other projects that construct TextEditorDialogVMParameters or read EditedText still need a look, because the same rename affects them.

For tests, the AppHarness in the test project can drive this view model. A round trip should export the current layout, import the resulting archive and get back equivalent settings. That pins the settings file name on both sides. A test on the About command should check that the navigated parameters carry the name and both versions. The text-editor commands should check that title and institute info open with the multiline flag set, that URL and access code do not, and that a null ResultText leaves each setting unchanged. A backup test should confirm that an existing eyecatcher video lands in the backup folder.